The profile scene's tests are too loose. The favourite-team test only checks that the team name appears somewhere in the PUT to /users/v2/user. It would not notice a wrong team id, a missing field, or a body that is encoded differently. The avatar picker has no coverage at all. We want the tests to pin down the exact JSON the team save sends. We also want them to show that the avatar picker lists the eight avatars from the avatars zip. Saving should send the chosen picture URL, and cancelling should send nothing.

Right now the team-edit test clicks saveButton and finds the single PUT to /users/v2/user. It then only asserts that the body contains "Mesa Coyotes". That passes even if team_id is wrong or the payload shape drifts. The body is probably URL-encoded, so I decode it with System.Net.WebUtility.UrlDecode. Then I assert on the exact fragment {"fav_team":"Mesa Coyotes","team_id":"2"}, which pins both fields and their order.

For the avatar picker I open ProfileScene with user 1 and grab ProfileView.profilePic. I loop over cancel then save, so one test can show that cancel changes nothing, instead of writing two near-identical tests. Each pass calls ProfileView.OnEditAction and waits.

Each pass then reads ProfilePicSelectionController.profilePics and strips each imageUrl down to its file name. The sorted names should equal avatar_01.png through avatar_08.png. The current sprite should still be avatar_07.png, which proves that cancel left it alone. After that I tap the first cell's toggle, call ProfilePicView.OnTapAction, and invoke the button. The controller must be destroyed afterwards.

Ordering the pictures matters because the list probably comes from zip entry order, which I shouldn't depend on. The first cell may or may not be avatar_07, so I assert that the chosen sprite differs from it. If the first cell happens to be avatar_07, that assertion fails and I'll need to pick a different cell.

After the loop there must be exactly one PUT, which shows that cancel didn't send one. Its decoded body must carry "profile_picture" set to the server BaseUrl plus images/avatars/ plus the chosen name. I also assert a single request for /images/avatars.zip, so opening the picker twice doesn't re-download the archive. No phone exceptions should be recorded.